The construction helpers jlk, jll, jln, jlo, jlp and jlq each copy _Ptr into a local, and in the cleanup path for a failed copy they copy that local into two more void pointers before calling delete with them. This indirection hides what the code actually frees. NotEqual on std.zh* builds a ternary integer and compares it to zero instead of just comparing. I want these spots reduced to their plain meaning so reviewers can see at a glance what is freed and what is compared. Behaviour must not change, and the style should match the neighbouring helpers that were tidied the same way.

Each of the six helpers takes a destination d, a raw pointer _Ptr and a source t. It sets a bool flag to false, attempts a copy into _Ptr inside a try, and in the finally block calls delete when flag is still false. The comment in jlk says that branch is only reached when the copy call threw. Before the try, the function stores _Ptr in a typed local named ptr. In the cleanup it assigns ptr to two void* locals, storeForLocal and ptr3, and passes both to delete. All three locals hold the same address as _Ptr, and none of them is ever changed.

Nothing is wrong here at run time, but the chain of aliases makes the reader trace three names to learn that delete receives _Ptr twice. The fix is to call delete(_Ptr, _Ptr) directly and drop ptr, storeForLocal and ptr3. That only works if _Ptr is not reassigned anywhere inside the try body. I need to check each of the six bodies for that, because if the parameter were reassigned, the saved local would matter. The cleanup intent is to free the original allocation. As far as the visible code goes, _Ptr is used only as a destination, so the alias adds nothing. I could keep ptr and remove just the two void locals. I would rather remove all three, because a lone alias next to the parameter still suggests they might differ. The sibling helpers ien, ifw and ifx in the other file use the same direct call, with their temp local removed.

Dropping the explicit void* casts relies on the typed pointers converting to the void* parameters of delete. The other file also removes the casts in calls such as delete(self, 160UL), so the same conversion should resolve here. I still want to confirm there is no overload of delete that takes a typed first argument and would be picked instead. That is probably not the case, since the two-pointer form is already called with void* arguments.

NotEqual reads a long from each of d and _Right. It turns the equality into 1 or 0 with a ternary and returns whether that value equals 0. That is the same as comparing the two longs with !=. The bool return keeps its MarshalAs U1 attribute, so the marshalled shape does not change. The in-place comparison also matches the idj simplification in the other file, which now writes the pointer directly instead of going through a long reinterpretation.

Edge cases are limited. A null _Ptr reaches delete exactly as before, because only the spelling of the argument changes. When flag becomes true, the finally block does nothing, both before and after. For NotEqual, every pair of 64-bit values gives the same answer under both forms.

For tests, I would check that NotEqual returns false for two std.zh values whose first eight bytes are equal and true when they differ. For the six helpers, a test should make the copy throw and confirm that delete is called once with _Ptr as both arguments. A second test should confirm that delete is not called when the copy succeeds. I should also look for any other helpers in this partial class that still use the alias-then-delete pattern, so the cleanup ends up consistent.